When the assistant opens a document only as a reference, it often stays open for the whole session, because nothing reminds it to close the document. After a reference document has been open for a while, the next tool result should tell the assistant once, naming the file and suggesting it close the document when it is done.

Today `_opened` holds each `OpenedDocument` with its `Role` and its open time `At`. Apart from the assistant's own close, reference documents are closed only by `CloseReferencesAtSessionEnd`, so a long session keeps them open. `WithNotices` already attaches one-time notices to a result object: the user interrupt notice, and the proxy notice guarded by `_proxyNoticeTold`. A stale-reference notice fits that same path. A timer or a separate push channel would have no natural place to deliver anything, whereas every tool result already passes through `WithNotices`.

I'll add a helper that takes the lock on `_opened`. It picks entries with role "reference", not yet `Reminded`, and open for at least `ReferenceReminderAfter` by UtcNow. It returns a copy, so the lock isn't held while the JSON is built. `WithNotices` has to check this list too, join the file names into a `referenceNotice`, and mark those documents reminded so each one is mentioned only once. `OpenedDocument` needs a settable `Reminded` flag. The threshold goes in the static initializer next to the other settings. If parsing fails, nothing should be marked. A test should show that a reference document past the threshold shows up exactly once, and that edit-role documents never do.